The fixed assets manager window does not work as a whole. Its code uses names that the window's controls and shared objects do not have: the date pickers and the date checkbox, the modify button, the grid, the text view, the amount boxes, the navigation buttons, and the asset table and key settings. The analysis window also opens this window and fills in its query fields, grid and delete button under names of its own. The asset detail lookup asks for no fields, so the pipe-separated info it returns is too short. The window should build, reset its query fields, check rights and show asset details correctly.

Right now the reset block sets `.DateS_Start`, `.DateS_End` and `.ChkSelect`. The form's controls are called `dtpStartDate`, `dtpEndDate` and `cbDateInclude`, so those three calls should use the real names. The rights check passes `DataToolModify.Name`, but the toolbar button is spelled `DataToolMidify`, which is also how the house window names it. `User_Cmd_Operation_Allowed` keys on the button name, so I pass the actual control's name rather than rename the control. Renaming would mean touching the designer and probably the rights records as well.

The detail lookup calls `FixAssetsInfo.GetInfo` with an empty string for the field list. The code then splits the result on "|", and the comment says it needs at least six fields, with fewer raising on the index. Asking for nothing cannot fill six slots. So I pass `FieldsFixedAssets`, which I expect comes from the global definitions next to `TableFixedAssets` and `KeyFixedAssets`. I still need to check that this list has the fields in the order the indexes expect. The guard against too few fields stays as it is.

The larger gap is that much of the form's code uses other names for the same things. It refers to `DataGridView1`, `DataGrid_Info`, `RichTextBox_Brief`, `txt_Value_From`, `btnFirst`, `btnUp`, and the shared objects as `gFixedAssetsInfo`, `m_Mdb` and `g_clsConnection`. It also reads constants from `gSOFT_VARIABLE`. I could rename every use across the form's parts, but they are spread out, and the sibling windows take the other route. They get a "Names" region of read-only properties that return the real control or shared object. I follow that pattern so all the windows look alike and no call site has to change. `gSOFT_VARIABLE` becomes a small nested class of constants. It maps the table name and key to `TableFixedAssets` and `KeyFixedAssets` and holds the date and model column names plus the message title. Helpers such as `Get_Filter_Condition`, `FillDataGridView`, `Delete_Related` and `RefreshAdoConnection` forward to the routines the form already has. Some referenced helpers have unclear names, such as `tR2Mjd7AQvd` or `SDKddT3j1PG`. I give them the plainest body that fits their return type or their neighbours: a grid, a text view, a split container, a row select or a combo init.

There are some edge cases. `FillDataGridView` keeps the SQL in `grid.Tag` and reloads only when asked, so the rows already read stay put when `reload` is False. `Delete_Related` does nothing for an empty table name. `BuildLikeCondition` doubles single quotes so a value like O'Brien does not break the filter string. `Get_Situation_Description` returns an empty string, which is probably what callers already expect when there is nothing to describe. The date window keeps the six-calendar-month meaning noted in the comment.

The analysis window's `btnLoad_Click` opens this window and writes to `dtpQueryStart`, `txtSearchName`, `cboSearchBrand`, `dgvResult`, `vsgResult`, `btnDelete` and others. These must be Public, unlike the private aliases, and they have to return the matching query control. For example, `txtSearchRegNo` maps to `txtSearchKey` and `cboSearchAssetType` maps to `txtAssetType`. I should check each one against what the analysis side assigns.

A test should open the window and confirm the reset gives a start date six months back, today as the end date, and the checkbox ticked. It should run the rights check with the modify button. It should look up an asset and confirm the info string has at least six fields. It should also open this window from the analysis window and check that the selection lands in the right boxes.